Across the data source wizard's command invoker, almost every method ends by copying its return value into a throwaway local, usually named `result`, and then returning that local. The same pattern shows up in sibling helpers and managers under the app logic layer. It adds two lines per method, hides where the real value comes from, and makes reviews noisier than they need to be. I'd like these methods to return their values directly, with identical behaviour, so the command flow in the invoker is easier to read and maintain.

Right now nearly every method in DataSourceMultiDSStepCommandInvoker, whether it is a public command like addODBCParam, removeDSButtonPressedCmd, setDSNameCmd or setSelectedDSCmd, or a private helper like updateParams, getEmptyDS, genName or updateDSPanel, finishes the same way. It declares a local typed as the return type, usually DataSourceMultiDSStepState, string or ODBCDriverInfo, assigns the state variable or a factory call to it, and returns it on the next line. The local is never read again and never changes between those two lines. That holds for the overrides of MemberwiseClone and ToString too.

The local adds nothing. Each one has exactly the declared return type of its method, so it is not a cast, not a conversion, and not a place where a value could be changed before returning. It is two lines of ceremony per method, repeated about two dozen times in this file, and it makes a reader check each time whether `result` might differ from the value just built. I'll replace each pair with a direct return of the same expression: `return multiDSStepState;`, `return state;`, `return newName;`, or the factory call itself, such as ODBCDriverInfo.create or DataSource.create.

I could add an early return inside the branches or collapse some methods further, since several mutate multiDSStepState across if/else blocks and then return it. I'm not going to. Those branches post commands to the deliverer and call setSelectedDSCmd, updateDSList and similar methods in a particular order. Restructuring them is a separate, riskier change. Keeping the scope to the trailing temporary leaves control flow, the order of deliverer.post calls, and the exception thrown via Err.errM exactly as they are.

A few spots need care. In MemberwiseClone, the ObjectImpl.clone call must still run before base.MemberwiseClone, because the comment explains it is there so CloneNotSupportedException can surface before the shallow copy. Folding the return leaves that statement untouched. In updateDSPanel, the setInput assignment stays on its own line and only the following copy goes away. In the overloaded genName methods, the while loop that builds newName with StringBuffer is unchanged; only the tail changes. For methods like getInitialODBC and getEmptyODBC, the factory calls are evaluated exactly once either way, so nothing about evaluation order shifts. The attributes on the overrides, the JavaFlags values, stay as they are.

The same pattern exists elsewhere in the app logic layer, so I'll apply the same treatment there for consistency. ConfigHelper's history filters and its convert methods have the same kind of pattern, in locals named resCast or res. FunctionArgsMgr's default-value getters use a local named result. FilterMgr's getters use a local named ret. None of these involves an actual cast despite names like resCast: the local's declared type matches the method's return type, so dropping it is purely cosmetic. I'll still check for any spot where the declared local type differs from the value's static type, because there removing it would change an implicit conversion.

For verification, the existing wizard behaviour is the contract. A test should drive the main commands and confirm the returned state and the posted external commands are unchanged. Those commands are adding and removing a data source, adding and removing an ODBC parameter, renaming, and switching driver kind. It should also confirm that generated names like prefix plus suffix still skip taken names, and that cloning still raises the Java exception path when applicable. A build with no new warnings and identical outputs is the main signal.